Two bugs in array slots need fixing. Asking an array slot for its element layout overwrites the slot's own cached layout, so the array and its elements end up sharing one layout. Separately, the quick empty-array check in multi-dimensional array handling misfires. Array slots should keep the two layouts apart, and empty arrays should be detected correctly.

GetArrayElementLayout builds a DefaultObjectLayout for the element type but caches it in m_layout, the field that holds the slot's own layout. If the slot's layout was already set, the element call returns the array's layout instead of the element's. If the element call comes first, the slot's own layout becomes the element layout. I'll give the element layout its own cached field, m_elementLayout, rather than skipping caching, so repeated calls still return the same instance. InternalSetLayout probably only touches m_layout, but I want to check that.

The quick zero check is backwards. It starts as true and becomes false as soon as any dimension is greater than zero, so an array like 3×0 counts as non-empty. An array has no elements if any dimension is zero, and also when there are no dimensions at all. So the check should start from dims.Length == 0 and become true on the first zero dimension. Tests should cover a 3×0 array being treated as empty, a 2×2 array being iterated, and calling the element layout followed by the slot's own layout without them being mixed up.